When shake effects overlap on an object, for example when a second damage hit lands while the first shake is still running, the object can end up permanently displaced from its resting spot. After all shakes finish, it should always return to its true rest position.

Right now every run of the Shaking coroutine stores transform.position into startPosition when it starts. It then jitters the object for 0.3 seconds and snaps back to startPosition at the end. If ShakingTrigger fires again mid-shake, the second coroutine records an already-offset position. Since both coroutines share the single startPosition field, the first one to finish snaps to that offset spot and the later one does too. The object stays displaced.

I'll keep a count of active shakes. Only the first one, when the count goes from zero, captures the rest position. Each coroutine decrements the count when its loop ends. Any coroutine that finishes while another is still running also snaps to the saved rest position, which the surviving shake then keeps jittering around.

The jitter code inside the loop probably offsets from startPosition, which needs a look. If it does, it now always offsets from the true rest.

One caveat: if the coroutine is stopped or the object is disabled mid-shake, the decrement never runs and the count stays above zero. After that, the rest position is never re-read. That needs a look.

A test should trigger two overlapping shakes and check that the final position equals the original.